Plunder search should offer computer-controlled target ships alongside the saved Blackbeard layout, such as "Cove raider" and "Gull raider". Some of these target layouts are stored in binary form rather than JSON. Today `ShipMap.LoadShipMap` can only read JSON, so those ships cannot be loaded or shown.

Right now `LoadShipMap` looks up the named text asset in the map bundle and logs an error if it is missing. Otherwise it always passes `text.text` to `JsonUtility.FromJson<SerialData.Ship>`, then calls `FillLists` and returns the ship. A binary-serialized layout would fail to parse that way. Rather than adding a separate loader or a flag that callers would have to pass, I want the format detected from the content. The test is a single check: a leading zero byte means binary, since JSON text shouldn't start with a NUL. In that case I call `Util.BinaryFile.Deserialize(text)` and cast the result to `SerialData.Ship`. Empty assets still go down the JSON path. Both formats then share `FillLists`, and the doc comment needs updating to mention the binary form.

The plunder search tests have to follow this. The shown ship names become Blackbeard, Cove raider and Gull raider, in that order. The lookup that used `Single` over the "(Clone)" ships has to pick the first one instead, because more than one now appears.